The draft's turn timing and out-of-turn handling have no test coverage. Each turn's countdown should be stretched to fit the turn, but left alone when it is already right. The pick-time options should be read when a draft starts and re-read each turn. A turn that overruns its length plus grace should abandon the draft and return the round to waiting. A player who grabs a card when it is not their turn should be hidden, lose the card and be removed shortly after. Clients should enforce none of this. Regressions here break live matches, so these rules need tests.

The existing tests drive a draft through turns and check log lines such as skipping a departed picker and "draft done after 2 turn(s)". Nothing yet checks what happens to the countdown when cards open, how the options file feeds into it, what happens when a turn runs long, or how a player who is not the current picker is treated. I want each of those rules pinned, using the same Start, OpenCards, Host.Run and Log helpers the earlier tests use.

For the countdown, the clearest check is that three cards give a countdown just under 35 seconds. The options test has three parts. With defaults and the Abc setup, no "pick timer" line is logged, which shows a correct countdown is not touched. Writing pick_seconds = 120 and extra_seconds = -5 and starting a fresh two-card draft gives about 90. Then, before the next turn, I change the file to pick_seconds = 20 and set FinishedPerkSelection on the current picker. The next turn reads about 30, which shows the options are read again each turn and not only at start. I use narrow InRange bounds of 0.1 so frame time can pass without the test becoming loose.

For abandonment, I run half a second short of 15 plus 30 seconds and expect the draft still active. One more second should end it. The test then checks for "draft abandoned: turn 1 of 3" and that the round state is back to DisputeRoundState.WaitingForOpponent, so a stuck turn cannot leave the match hanging.

The out-of-turn case needs a shared helper, because two tests start from the same position. It opens cards, finds a PlayerPerkChooser whose PlayerController is not DraftFlow.Current, and has it grab the first ChoiceUI. After one frame, the chooser's CanvasGroup alpha should be 0. The link between chooser and card should be cleared on both sides, and since those fields are private I read them through Reflect. The chooser must still exist at 0.8 seconds and be destroyed by 1.1, so the short delay before despawn is tested from both sides. It must also be gone from the card's Hoverers, and only one chooser should remain.

Finally, a client must do nothing. With InstanceFinder.IsServerStarted set to false after the grab, running 1.5 seconds should leave the chooser alive and still holding the same card. This protects against enforcement running on every peer, where clients would fight the server's authoritative state.